In the fellow list item setup of UIFellowListPage, the label on the "BtnWay" button sits in a local called `text2`, which says nothing about what it holds. It sits right beside `btnWayImg`, so it is easy to mistake which text element is being filled with "compose" or "path". Give it a descriptive name so the code reads clearly and is safer to maintain. Behaviour must stay exactly as it is.

The method looks up the "BtnWay" image and its child "BtnWay/Text" with FindElement. The text goes into `text2`. Further down, one branch fills that text with MSG_INVENTORY_COMPOSE and sets the yellow button image. The other branch fills it with MSG_INVENTORY_PATH and sets the normal button image. The generic name hides the fact that this label belongs to the same button as `btnWayImg`. Anyone reading the compose and path branches has to scroll back up to see which element is being written.

I'll rename the local to `btnWayText` so it matches `btnWayImg`. I'll update its two uses in the FillText calls. This is purely local: the lookup path, the keywords and the atlas sprites all stay the same. Nothing outside this method can refer to the local, so no other file needs touching. I should check that no other `btnWayText` already exists in this scope, to avoid a clash. No new test is needed beyond confirming that it compiles and the button label still switches between the two strings.